Callers that work with keyword types (for example, web service publishing that fills a form from a document's keywords) have no way to ask a form which of its fields is bound to a given keyword type. Today each caller has to scan the form's fields and parse the source parameter itself. The form should answer this question directly and return nothing when no field is bound.

A form field is tied to a keyword type through two properties. FieldSource holds FieldSource.Keywords as a long, and FieldSourceParameter holds the keyword type's ID as a string. The form already offers TryGetFieldByID for lookup by field ID, but nothing for lookup by keyword type. I'll add a lookup on the form that walks Fields and returns the first field with a Keywords source whose parameter parses with long.TryParse to the requested ID. If no field matches, it returns null. I'm choosing null over a Try-pattern because callers mostly want to check for absence and move on.

I'm parsing the string rather than comparing it to ID.ToString(). That way a parameter with surrounding whitespace or a leading sign still matches, and a non-numeric parameter is skipped instead of throwing. A test should cover a matching field, a field whose source is not Keywords but whose parameter holds the same ID (no match), an unparsable parameter, and a form with no keyword fields returning null. The new enum aliases elsewhere (DocumentDescriptor, Integer, BigInteger) are probably for the same publishing callers and need no change here.